The battle loading progress can go above 1 once every load step has finished, because the last loader's fraction keeps being added on top of the completed count. Progress should top out at exactly 1 when loading is done, so the loading screen reads correctly.

Right now BattleLoadingProfile.GetLoadingProgress returns _itemsLoaded times _progressPerItem plus _itemLoading.GetLoadProgress() times _progressPerItem. Mid-load that works: per the existing comment, two finished steps with the dungeon loader at 0.4 give 0.6. But _itemLoading still points at the warrior loader after the last step completes. If that loader reports a nonzero fraction, probably 1, the total overshoots 1, and the comment already admits this.

I'll add the in-flight fraction only while _itemsLoaded is below ITEMS_TO_LOAD, and add zero otherwise. The conversation profile instead nulls out its loader on completion, and its null check then drops the fraction. Here the fix stays inside the getter, so I don't touch the completion callbacks. I'll update the comment to say the value stops at 1. A test should check the mid-load sum and that the result is exactly 1 once all items have loaded, whatever the last loader reports.